The concatenation error test mixes two scenarios in one run: a failure on a later file and a failure on the first file, where no page has been written yet. Its name also promises more than it asserts. I want the test focused on the first-file case: dropping a locked PDF followed by a normal one and merging shows exactly one error dialog. That keeps any failure easy to diagnose.

Today the test builds a locked PDF with SplitTests.Encrypted and a one-page a.pdf. It drops them in the order a, locked and merges. It then clears the list with btnClrCnctSrcFile, drops them again in the order locked, a, and merges again. Finally it expects two dialogs whose first line is "エラーが発生しました。". The two runs share form state through the clear button. A regression in either scenario shows up as the same failed count comparison, so I can't tell which case broke. The name FailedMergeIsReportedOnceAndNotAsFinished also claims something about "not finished", but the test only checks the first line of each dialog.

I'll rename it to FirstFileWhosePagesCannotBeImportedIsReportedOnce and keep only the locked-first drop, with a single btnDoCnct click. It should then expect exactly one dialog starting with the error text. No production code changes. The later-file failure case loses its coverage here, so it probably needs its own focused test. I still need to check whether another test already covers it.